Quote lookup by product ID in the KGI quote library does not resolve option products (選擇權) the way it resolves stocks and futures. Every product in the thin product list, options included, should resolve to a trading product so that option quotes can be subscribed and tested like the others.

The test asserts that `LibraryKGIQuote.GetTradingProductById(x.StockId, x.ProductType)` returns non-null for every entry in `QueryService.iThinProducts`. Today it excludes entries whose `ProductType` is `ProductType.選擇權`. That filter probably exists because the lookup cannot yet map option IDs to a trading product. So options are the one product class the quote side cannot handle, and the test hides that gap instead of exposing it.

The real work is in the quote library's lookup, and probably in how option products are built or indexed there; those other files still need a look. Once options resolve, the filter has to come out, so that `Assert.All` covers the whole list. Keeping a separate option-only assertion would split the same check in two for no gain. The test should pin down that every product type, options included, returns a non-null trading product. It should do this before the tick-notification part of the test runs.